CEEGTST's callable entry is named wx, which is an unclear name. Callers that look for the entry under the program's own name, as CEECZST, CEEFRST, CEEDSHP and CEECRHP are being made to expose, cannot find it. The entry should be reachable as _CEEGTST. The linkage data also needs room for the BASED item that describes the storage just obtained.

Today the Callable method in CEEGTST is called wx. It takes heapId, size, address and FC. The sibling heap services are getting the same treatment: ReallocateStorage becomes _CEECZST, vd becomes _CEEFRST, adj becomes _CEEDSHP and GetAdress becomes _CEECRHP. So the convention is an underscore plus the program name, and CEEGTST should match it. I keep the signature and body as they are so the argument handling does not change. Only the method name changes. Anything in the project that still calls wx by name needs a look.

CEECZST's new 169_1 gets the new size and then reads the old contents back through 169_10. That reading needs a BASED item laid over the freshly obtained storage. I am adding the buffer and offset pair ahy/ahz to _MF_LCTYPE_1 for this, following the other byte[]/Int32 pairs there. A test should call _CEEGTST by name and check that an allocation still fills address and FC as before.